When a reply from the POS arrives over TCP in more than one segment, the PC side passes on only the bytes that the first receive call returns, so the request is cut short. The full reply, as long as its length prefix says, should be read before it is processed.

Right now the receive path calls TransactionAcceptDescriptor.Receive once into TransmitBufferTemp, treats a return of 0 as the peer closing the connection, and copies exactly BytesRead bytes into POSRequestData. TCP is a stream, so one Receive can return part of a message. A longer reply, or one that arrives in separate segments, is therefore processed incomplete. The reply carries a 4-digit length prefix, so after the first read I can keep reading until that many bytes have arrived. I'm putting that in a small helper that takes the buffer by ref, so it can grow if needed, and returns the total count. That total then feeds the existing copy loop, which keeps the rest of the code path the same.

The initial zero-byte check stays where it is. The helper also has to cope with a first read shorter than four digits, a prefix that isn't numeric, the peer closing partway through, and the socket receive timeout. A test should split one reply across several sends and check that POSRequestData holds every byte, and also cover a reply larger than the initial buffer.